This file no longer builds against the current engine and HUD APIs. Its Database import uses the old namespace form. It reads a battle-reward id property under a name that no longer matches. It drops a popup listener through a call the listener no longer offers. It sends the loading-hide event with an argument type that is gone. I want it to compile again with the same behaviour: the rewards matching, the one-shot enter-name listener and hiding the loading screen on authentication.

The file imports Ixtarex.Engine.Database as a namespace. Another file that changes with it switches to a static import of the same name, so Database is probably a static class now, and I use the same static-import form here. When rewards are matched to old tracking infos, the lambda compares x.BattleId with battleReward.BattleId. The tracking side keeps BattleId, but the reward type probably names its property BattleID, so only the reward side changes. The "not found" rule stays as it is: a battle with no matching tracking entry is still skipped.

In the enter-name flow, unsubscribe calls popupListener.Unsubscribe(). The new HUD partials add a listener with AddEventListener, keep the returned object and drop it with RemoveEventListener(listener). I follow that here, so popupListener is just a token and hud.RemoveEventListener(popupListener) takes it off. The listener still has to remove itself when it first fires, so ENTER_NAME ends once. On authentication, HIDE_LOADING is sent with new HideLoadingArgs(). That type probably no longer exists, and the HUD partials send events with anonymous objects, so an empty anonymous object is enough. The null check on hud stays. The other callers of these APIs need a look for the same breaks. A test should check that the rewards are matched by id, that the enter-name listener is removed after it fires once, and that HIDE_LOADING reaches the HUD when the connection becomes AUTHENTICATED.